The payment-settlement form in His.Com.Win.Settle does not build cleanly. It imports namespaces that no longer resolve, and the "移除" (remove) button column on its pay grid is wired without enough type information to compile. The form should build again, with removal of a pay row behaving as before.

The form imports EvtaVia.Judge, EvtaVia.Useful, His.Bll.CommBll and His.Com.DBServer. Across the project, similar stale usings are being pruned, so these probably either no longer exist or are unused here. I want to confirm that nothing left in the file depends on them. The grid hookup calls dgv.AddButtonColumn("移除", RemovePayType). For that call the compiler apparently cannot infer the row type from the RemovePayType method group. Method groups don't carry a delegate type on their own, so inference fails.

I'm stating the type argument explicitly as AddButtonColumn<PayFee>. I'm not wrapping the handler in a lambda or changing RemovePayType's signature. That still needs a check: RemovePayType must take a PayFee, matching the PayList element type. A test should confirm that the form compiles and that clicking "移除" on a row removes that PayFee and refreshes the totals.